References to the document service types (File and its Attributes) in the trash bin listing code are written relative to the enclosing namespace. They can resolve to the wrong namespace or fail to compile when another "Services" namespace is nearer. They need to bind unambiguously without changing what the trash bin lists.

This method sits inside Connectivity.Explorer.Document. It writes Services.Document.File and Services.Document.File.Attributes.Visible as partial names. C# resolves the leading "Services" by walking outward through the enclosing namespaces and takes the first match. Today that match is Connectivity.Services, but any namespace named Services closer in, for example under Connectivity.Explorer, would capture the lookup and break this code. The same pattern appears in several sibling files, so this is probably a project-wide cleanup rather than a fix to this file alone.

I fully qualify each reference as Connectivity.Services.Document.File: the hideHiddenFiles comparison, the list type, and the foreach variable. I could add a using alias, but spelling out the name keeps each site self-explanatory and matches how the other files are being updated. Nothing about behaviour should move. The folder-then-file ordering and the hidden-file flag passed to GetTrashedFilesRequestWrapper stay as they are. A test only needs to confirm that the trash bin returns the same folders and files, in the same order, for each visibility setting.